Battle tests need a quick way to win the current fight, so they can check what happens after a battle, such as a used-up potion leaving the inventory. That shortcut only exists privately inside the world tests today. It should be shared by every test class.

Today WorldTests owns a private static helper. On the hero's turn it sets every Team 2 foe to HP 0, marks it dead, and clears its obstacle from pathfinding. Then it runs a hex click above the hero, "click defend" and "wait 2", and asserts that Player1 is AfterBattle. BattleTests now needs the same thing for a new test about a potion used up after a battle. Copying the helper would leave two versions that could drift apart. So I move it into the shared Play class next to MyTurn, Run and Errors, and make it public.

Inside Play, the calls to MyTurn and Run no longer need the Play prefix. The body otherwise stays as it is, including its own assertion that the battle ended. WorldTests must drop its copy and call Play.WinAtOnce at each call site. Its existing tests, plus the new BattleTests case, show whether the move keeps behaviour intact.